The null-argument guard that every linear-system SolveInto method calls on its right-hand side is named YF. The name says nothing about what it checks, so readers have to look it up. Rename the helper everywhere it is called so its purpose is obvious at the call site, without changing behaviour.

In this file, both SolveInto overloads (vector and matrix right-hand side) start by calling LinearOperator<T>.YF(rightHandSide, "rightHandSide"). Only then do they get the Cholesky decomposition and fall back to another path if TryDecompose fails. The same opaque call appears in the LU, QR, triangular, constant-matrix and complex decomposition solvers. From its use and the parameter name passed, it is a null check on the argument. I'm renaming it to CheckNotNull, keeping the same static owner and the same arguments, so the change is purely cosmetic. The check also stays first, ahead of any decomposition work.

The helper's definition in LinearOperator has to be renamed too. So does every caller, including files I'm not touching here, or the build breaks. The other unclear names, the instance YF() and ZF(), are separate helpers and I leave them alone. Existing tests should still show that a null right-hand side throws the same exception, naming "rightHandSide", before any decomposition runs in this file.